Attaching files to a legislative file does not work reliably. When a user picks a .pdf or .txt through Legislative File > Attach > File and saves with OK, the attachment should be stored as an ordinary uploaded file. Reopening it should give back exactly the bytes that were picked, and a .pdf attachment should be sendable for e-signature from its own window. The type names the forms use for an attachment need to agree with the stored attachment types, and with each other across the projects that define them. This path should also be covered by an end-to-end test.

The forms describe an attachment with many names: FileBased, UplinkFile, FileCopy, Pdf, Document, Link, FileLinkSafeReadOnly, Editor, Photo, ExternalFile. Only File (10), FileLink (20), Note (30) and WebLink (40) match rows in the AttachmentType table. In every copy of the AttachmentType enum the other names have values of their own: FileBased is 5, UplinkFile is 15, Editor is 3, and so on. The copies also disagree with each other. M2Common has Pdf = 50, while the other two copies have PDF = 11. So a window that tags a new upload as FileBased or UplinkFile, or a .pdf as Pdf, can write or compare a value that no stored type has. Another project may also read back a value it names differently. That would explain why a file attached from a legislative file may not save as a File attachment or reopen with its contents.

I will not chase every call site that uses an alias and rewrite it to File. That touches many forms and leaves the trap in place for the next one. Instead I will make each alias equal to the stored type it really means. FileBased, UplinkFile, FileCopy, Pdf and Document become File. Link and FileLinkSafeReadOnly become FileLink. Editor becomes Note, and Photo and ExternalFile become WebLink. Agenda, Main, Transcript and Unknown only describe where an existing attachment is opened from, so they keep their own values. Legislative names no stored type, so it keeps 60 in M2Common. All three enum copies get the same values, and a summary in M2Common explains the mapping; the other two point back to it.

Aliased enum members have a cost. ToString on a value with several names is not guaranteed to pick the one I want, and the attachment grid shows the Type through ToString. I will order the members so the grid still shows File, FileLink, Note and WebLink, placing the base names before their aliases, and say so in the summary. One more thing needs a look: code that does Select Case over several aliases of one value. Once the values coincide, the later cases become unreachable and the first branch wins. I will search for those and check that the branches taken still make sense.

The test needs to drive the real file dialog. ClientSession.OnFileDialog currently types the path into the first plain ComboBox whose text contains no "*". The file-types list can fail that check and get picked instead of the file-name box. The name box is the editable one, so I will choose the ComboBox whose DropDownStyle is DropDown.

The new test in ESignatureTests creates a legislative file and writes a temporary .pdf and a .txt. For each file it clicks AttachFile on the frmResolution toolbar, answers the dialog through cmdBrowse, and presses cmdOK. It then asserts the frmAttachment window closed, and includes any message-box text in the failure message so a rejected save is visible.

Next it loads the attachments for that file and finds each one by title, the file name without its extension. It opens each through Main.App.OpenAttachment and compares the working file's bytes with the original byte for byte. The .pdf then goes to e-signature from its attachment window. The test fills one recipient and sends, then pins two outcomes: the signing window closed, and the folder status is Pending. Together these check that the upload path stores and returns content, and that a .pdf attachment counts as a signable file.